In the method that builds the notification configuration from the form, the local variables are called `l` and `a`. Someone reading the method cannot tell what they hold without tracing every use. One is the list of optional e-mail addresses and the other is the configuration object that gets returned. Please give them names that say what they are, so the method reads clearly and is easier to maintain.

This should be a readability cleanup only. The returned configuration, the e-mail handling and the interval value must all stay exactly as they are.

GetConfigDTOFromGUI creates a List<string> named `l` and a NotifyConfigData named `a`. The object initializer fills `a` with apoIK, aponame and eMailAdresse from teEMail1. The method then adds the text of teEMail2 through teEMail5 to `l`, skipping any that are null or empty. After that it assigns `l` to `a.optionaleEMailAdressen`, sets the four checkbox flags, converts seNotifyIntervallInDays.Value with Convert.ToInt32, and returns `a`. Nothing in it is wrong. The problem is only that the one-letter names hide what each variable is for, and the method is long enough that this gets in the way.

I plan to rename `l` to `optionaleEMailAdressen`, because that matches the property it ends up in. I plan to rename `a` to `notifyConfig`, because it is the NotifyConfigData being built. I could also fold everything into the object initializer, or build the list with a LINQ filter over the four text edits. Both would change the shape of the method more than the request needs and make the change harder to review. A plain rename keeps the structure, the order of operations and the comments the same.

The existing comments explain two things. Empty fields are skipped, so addresses compact into the lower boxes when they are reloaded. The spin edit's range keeps the conversion in bounds. Both comments still hold after the rename, so I leave them alone. Because both are locals, nothing outside the method refers to them, and no other code should need to change. I do still need to check that no other local in the method already uses either new name. Reusing the property name for the list is fine, because the property is always reached through the object.

The behaviour does not change, so existing tests should pass without edits. If there is a test, it should check a few things. With teEMail3 and teEMail5 filled and teEMail2 and teEMail4 empty, optionaleEMailAdressen should hold exactly those two addresses in that order. The checkbox flags and notifyIntervallInDays should come through from the form unchanged.